In BepaalHoeken the two intermediate matrix entries used to compute the rotation angles are called num1 and num2. These names do not say which fields of the transformation they hold. The method should read clearly and compute exactly the same angles as it does now.

BepaalHoeken reads fields (2,1) and (2,2) of the DhGeTransformatie into locals named num1 and num2. The x angle is Atan2 of those two values. The y angle is Atan2 of the negated field (2,0) against the root of their summed squares. The z angle comes from fields (1,0) and (0,0). The names num1 and num2 carry no meaning. A reader has to trace them back to GeefVeld to check that the Euler formula is right. Renaming them to veld21 and veld22 ties each one to its matrix index and matches the GeefVeld(row, column) calls around it.

This is purely a naming change. Every expression keeps the same operands and order, so results stay bit-identical, including the degenerate cases where both fields are zero. I choose to keep the locals rather than inline the GeefVeld calls, because the values are used twice each. Nothing outside the method changes. An existing angle test, if one exists, should still pass unchanged.